The test support code launches the local server process under mono, but the server's standard error is not captured by the tests. It goes wherever the parent's stderr goes, cluttering test output or interfering with the runner. Its stderr should be handled the same way its stdout already is.

Right now the test support starts the server with mono, passing the exe path and a free port found by briefly binding a listener. It redirects only standard output and drains it asynchronously through an empty OutputDataReceived handler plus BeginOutputReadLine. Standard error is left inherited, so whatever the server writes there leaks into the test run's console, and that depends on how the runner hosts the process.

I'll set RedirectStandardError on the same ProcessStartInfo and drain it symmetrically with an empty ErrorDataReceived handler and BeginErrorReadLine. Redirecting without reading would be worse than the current state, since an unread pipe can fill up and block the server. Reading synchronously would need a dedicated thread, so asynchronous draining is the simpler fit. The DomainUnload kill hook and the TCP readiness wait stay as they are. A test should confirm the server still starts and accepts connections within the WaitFor timeout, and that its stderr no longer reaches the runner's output.